Every data-access call for field labour, people, tasks, rigs, crops, jobs and hauliers hardcodes a 600-second command timeout. The timeout cannot be tuned in one place today. It should come from a single shared setting that all commands and adapters honour, so it can be changed consistently.

In this file, the single-record lookup sets CommandTimeout with System.Convert.ToInt32(600). The consp_JOB_LABOUR_List adapter sets its SelectCommand.CommandTimeout to a bare 600. The same literal, in one form or the other, appears across the sibling classes for people, tasks, rigs, crops, haulier lists and save routines. Changing the timeout today means editing every copy, and missing one leaves inconsistent behaviour. Database_Connection already holds the shared ConnectionString, so it is the natural home for a GlobalTimeout value. I point every SqlCommand and SqlDataAdapter at that instead of adding per-class constants.

GlobalTimeout has to be an int, because CommandTimeout takes an int. Its default probably stays 600 so existing behaviour doesn't change. A value of 0 would mean wait indefinitely, so how it gets set still needs a look. The other data-access files need the same substitution. A test should pin down that the commands pick up whatever GlobalTimeout holds.